The GPIO direction setters pack each port's eight pin directions into one byte when ioMode is nonzero. They test each direction by comparing the PORTDIRS value against a bare 0. That silently depends on INPUT being the zero member, and a reader has to know this to see which pins become 1. The packing for ports A and B, and for the other ports, should say directly that a pin counts as 1 when its direction is anything other than INPUT. The bytes sent must stay exactly the same, so existing hardware behaviour does not change.

Each direction setter for port A (portADir0 through portADir7) and port B (portBDir0, portBDir1 and the rest) stores the new value. If ioMode is nonzero, it rebuilds PORTADIRS or PORTBDIRS from all eight fields, with pin n shifted into bit n. It then always calls SetPortABitCfg or SetPortBBitCfg with Convert.ToInt32 of that one field. So in that mode the hardware gets two writes for one change. Each bit test is currently `portADirN != 0 ? 1 : 0`, which compares an enum-typed field with a bare literal. It works only because PORTDIRS.INPUT has the value 0. The field declarations elsewhere make the same silent assumption when they write `= 0`.

The problem is readability and intent, not a wrong result. The literal 0 hides which enum member is meant. If anyone reorders PORTDIRS or gives INPUT a different value, the packing quietly flips meaning without a compile error. Comparing against PORTDIRS.INPUT states the rule the comments already describe: an input pin is 0, anything else is 1.

I keep the "not INPUT" form rather than switching to "equals OUTPUT". I do not want to rely on INPUT and OUTPUT being the only members, and an unnamed value cast into the enum would then drop to 0 instead of 1. Using `!= PORTDIRS.INPUT` keeps today's truth table exactly: every value that was nonzero still packs as 1. The repeated eight-term expression also invites folding into a shared helper. I leave that alone, because it would touch every setter's structure and the aim here is a behaviour-neutral clarification. The separate per-pin call keeps passing the enum's raw underlying number, not 0/1. That is unchanged, as the existing comment notes.

The same edit belongs everywhere this pattern appears, not just in ports A and B. Port C and D packing, and port H's four-bit mask, use the mirror form `== 0 ? 0 : 1`. That becomes `== PORTDIRS.INPUT ? 0 : 1`. The field declarations can drop their explicit `= 0` initialisers, since the default value is already 0, which is INPUT. Their summary comment should say so plainly. Ports E, F and G probably follow the same shape and still need a look so no setter is left comparing against a bare 0. Inside this file the references to PORTDIRS resolve without the SmartGPIO qualifier, as the other files also assume, so I expect no extra usings.

The edge cases are about equivalence. A field holding INPUT packs as 0, and any other value packs as 1, including values outside the declared members. The bit order stays pin 7 in bit 7 down to pin 0 in bit 0. With ioMode at zero, the packing branch is skipped entirely. According to the declarations comment, nothing in this build sets ioMode, so the changed expressions are probably not reached at runtime today. That lowers the risk, but it also means ordinary use will not catch a mistake.

A test should set ioMode nonzero by whatever means the class allows, which still needs checking. It should then set chosen pins to non-INPUT and the rest to INPUT, and assert the packed value. For example, only pins 7 and 0 non-INPUT must give 129, and for port H, DIR0 and DIR2 non-INPUT must give 5. It should also check that the per-pin call still receives the enum's numeric value, and that a freshly constructed object reads INPUT for every direction field.